The menu's touch handling and a few gameplay scripts restore sprites and particles to plain white by building the colour from four literal 1s each time. Zeroed vectors are written out component by component the same way. There are more than a dozen of these in the menu script alone, and they make the intent ("reset to white", "no spin") harder to read at a glance. I want these spots to use the engine's named constants instead, so the meaning is obvious. Button feedback, perk expiry and projectile spawning must all behave exactly as they do now, and the tests should still pass.

Today the menu's touch loop dims a button when a touch begins; the menu test checks that the alpha drops to 0.3 on Began. It then sets the sprite back to full white in two places. In the Moved phase, each of the four main buttons and the two quit buttons gets its own check, and each check assigns new Color(1f,1f,1f,1f) to its SpriteRenderer. In the Ended or Canceled phase, the hit collider's sprite is set to that same literal first. Then each main-button branch sets it again after doing its work, and each quit branch sets it just before its work: starting the loading coroutine, opening the store URL, toggling the audio buttons, quitting, or hiding the quit dialog. Every one of those assignments means "undim this button", but it reads as a bare colour constructor.

Nothing is broken. The issue is readability and consistency. Color.white in Unity has the components (1, 1, 1, 1), so swapping it in changes no behaviour. Color is a struct, so the static property hands back a fresh value. No shared instance can be mutated by one button and leak into another. The same holds for Vector3.zero against new Vector3(0, 0, 0) in EnemyAI, where the spawned bullet's and rocket's angular velocity is cleared so the projectile keeps the gun's facing.

The repetition suggests something bigger, like pulling the per-button undim into a helper or collapsing the six Moved checks into one loop over children. I'm holding back from that here. Those branches sit next to side effects whose order matters. The audio branches reactivate or deactivate main.GetChild(2) and then set a colour, and the quit branch calls Application.Quit right after its colour reset. Restructuring them would turn a no-risk rename into something that needs real review. I'll keep every statement in place and only replace the value being assigned.

A few things stay as they are and are worth noting so I don't touch them by accident. The Ended branch still fetches a SpriteRenderer from whatever collider the ray hit. That means any collider reachable by the ray is expected to carry one. The coroutine is still started by the string "waitttt", so its name still can't change without breaking Play silently. The redundant second white assignment in each Ended branch also stays, since removing it isn't what this task is about.

The same substitution belongs in the other spots that spell these constants out. Damage.endperk resets the bullet particle system's startColor after the fifteen-second wait, and EnemyAI zeroes angularVelocity in two places. Other scripts probably have more instances, and I'll search the project for the four-ones colour and the zero-vector constructor so the result is consistent rather than partial.

For tests, the expectations should use the same named constant so they read the way the code does. In the menu test, that's the colour check after the Ended touch on the first button. In the race test, it's the two tuple assertions that pair the bullet's startColor with the enemy's takenDamage. Assert.Equal goes through Equals, and since Color.white is exactly (1, 1, 1, 1), those comparisons should hold unchanged. What they still need to pin down is the behaviour itself. The button must come back to full white after release, with the loading object active. The perk's end must restore white particles and take the 5 damage bonus off again, bringing takenDamage from 15 back to 10.